On the wallet transactions page, a transaction type chosen beforehand gets reset to Received every time the page appears. If loading fails, the busy state stays on after the "Unable to load data" alert. Reloading coins can also hook the coin picker's change handler more than once, so selection logic runs repeatedly. The chosen filter should survive the page appearing, and failures should leave the page usable.

In the appearing routine I reset paging, then set TransactionOptions.TransactionType to Received unconditionally, which overwrites any type a caller or earlier filter already put in place. When TransactionOptions.ApplyTransactionType is set, I leave the type alone. Otherwise I fall back to Received as before. In the catch block of the data load, IsBusy is still true while the alert awaits, so I clear it there before showing the alert. The finally block probably resets it too, and that still needs a look. A sibling page gets the same catch fix.

In the coin-loading method, SelectedIndexChanged is subscribed each time coins load, so handlers pile up. I unsubscribe PickerCoinType_SelectedIndexChanged right before subscribing, which keeps exactly one handler without needing a separate flag. A test should check that a preset transaction type survives the page appearing, and that one picker change triggers a single transaction fetch after several reloads.